Our formula code is full of explicit FormulaData casts on Clone() results and on calls like STDP that should already give a FormulaData. They make the scans and the band formula harder to read and hide which conversions really matter. We want the same formulas without the casts, with the outputs unchanged.

Today each scan builds its output by casting a clone of a series, such as Short4 or ShortExit, to FormulaData. It then renames the copy to "Event", so the source series keeps its own name. The band formula casts STDP(CLOSE, N) before scaling it by P. A cast only drops cleanly if the expression already has type FormulaData. For Clone, that means the Clone these calls resolve to must return FormulaData, not object, and that still needs a look. If it returns object, dropping the cast breaks the build. In that case the fix belongs in the typed Clone, not in keeping casts at every call site. For STDP, a cast binds tighter than the multiplication, so P * STDP(CLOSE, N) should go through the same operator overload as before, provided STDP probably already returns FormulaData.

The same pattern runs through the sibling formula files: the Long/Short entry scans, the LongExit/ShortExit clones, and `(FormulaData)C>SMA(C,200)`, where the cast covered only C. Those should be cleaned up in the same pass so the style stays consistent. A test should check three things: each scan still publishes one series named "Event", the source series keeps its name after cloning, and UPPER and LOWER sit P population standard deviations from MID, with the same values as before.